The configuration application's forms reference names that the device library's public types do not provide, so the application does not build. The device data record has no hardware name, bootloader flag, firmware and hardware type, or secondary firmware version. Feature checks such as CheckSupport(ePoKeysDeviceSupport.TriggeredInputs) only know UltraFastEncoders. Some pin-capability and connection-type spellings used by callers also do not exist. The library should accept all of these names, so the forms compile and behave correctly. The feature numbers the menus already rely on must stay as they are.

Today the public types in this file are minimal. sPoKeysDeviceData ends at BuildDate. The connection-type enum stops at NetworkDevice. The pin capability enum ePinCap stops at invertPin = 0x80. ePoKeysDeviceSupport has a single member, UltraFastEncoders = 0. Form1's pin panel calls MyDevice.CheckSupport(ePoKeysDeviceSupport.TriggeredInputs) and tests ePinCap bits. Other forms use device-entry and connection-type names this file does not define. So the problem is missing vocabulary, not wrong behaviour in what exists.

For the connection type, I add the alternative spellings (USB, Network, NET, Ethernet and so on) as aliases equal to USBDevice and NetworkDevice. I do not rename anything. Existing callers keep compiling, and the integer stored for a connection does not change. I use the same alias approach in ePinCap. The PIN_CAP_* and PC_* names and the pinFunction* names carry the numeric values the callers expect, so NotAvailable equals the reserved value 1 and the none or not-installed names are 0.

For ePoKeysDeviceSupport, menus already check support by specific feature indices: Joystick 4, PWM 12, Modbus 58, BinaryUDP 68, and others. Those values must be written out explicitly so they match what the menus use. The features no menu checks get no meaningful index. I start them at 100 and let them increment, which keeps them clear of the indexed range that currently ends at 68. The other option is to squeeze them into the gaps below 68, but that risks colliding with a real index later.

Aliased enum values have edge cases. ToString on a shared value may return any of its names, so nothing should parse or display these names and expect one particular spelling. A switch with two aliases of the same value as case labels will not compile. The zero-valued capability names (PIN_CAP_NONE, PC_NotInstalled) are useless in an "& > 0" test and have to be compared for equality. SPI_MOSI at 0x100 only fits if ePinCap's underlying type is wider than a byte, so I need to check the enum's declaration. CheckSupport also needs a look. If it indexes a bit table by the feature number, values of 100 and above could fall off the end. It probably needs an explicit path for those, returning false or consulting device type, rather than throwing.

Beyond this file, whatever fills sPoKeysDeviceData during enumeration or connection should set the six new fields. Otherwise they stay at defaults, so deviceIsBootloader reads false and the versions read 0. I will follow the enumeration code to confirm. Tests should pin down four things. The menu-indexed feature values stay exactly as listed. Each connection alias equals its base member. The unindexed features start at 100. CheckSupport returns without error for every ePoKeysDeviceSupport value on a connected or demo device.